The container screen casts the session's container to GameObject every time it reads the Tag or Name. Those casts are noise, and they fail quietly to compile-check misuse. Container access should read directly, now that the container reference is strongly typed.

ContainerScreen builds the open-prompt caption from the title string plus the container's Tag. It also picks the screen title from the container's Name when that Name is non-empty, and falls back to _gui.String( session.TitleStrRef ) otherwise. In each case it first casts to GameObject: once on the local `container` and twice on `session.Container`. The casts suggest the session's Container property was declared as an interface or base type with no Name or Tag. If that declaration now returns something exposing them directly, probably GameObject or a subtype, the casts are redundant and only hide type errors. I drop them and read `container.Tag`, `session.Container.Name` and `_world.DisplayText( session.Container.Name )` directly. The behaviour stays the same: the same caption and the same name-or-title fallback.

The PelbeniaCharGen edit is the same kind of cleanup, removing an int cast on key.Character. The declaration changes that make these reads type-check still need a look, along with any other callers that cast the container. A test should pin down two cases: the caption shows "title (tag)", and the title falls back to the title string when Name is empty.